The Remove(Clip) method in the clip collection repeats by hand the cleanup that RemoveAt does: dropping the item, setting the modified flag, unhooking Changed and releasing the id. Removal should live in one place, so the two paths cannot drift apart.

Remove finds the index with IndexOf, so it matches by Equals. On a hit it takes the stored clip at that index and removes it from items. It sets IsModified to IsModified | removed, then unsubscribes OnItemChanged from the stored clip and drops its Id from ids. I need to confirm that RemoveAt does the same work for items[index]: removes it, sets IsModified, unhooks the handler and frees the id. If it does, Remove can return false on a miss and otherwise call RemoveAt(index) and return true. Any later fix to the cleanup then lands once.

A miss must still leave IsModified untouched, as the old OR with false did. On a hit, the stored instance is the one to clean up, not the passed argument, which is only an equal object. RemoveAt works from the index, so it naturally uses the stored clip. With duplicate equal clips, only the first match goes, as before. Tests should remove an equal but distinct instance and check three things: the stored clip's Changed no longer reaches the collection, its id is released, and IsModified becomes true. A failed remove should return false and keep IsModified unchanged, whether it was true or false.